The BodyBuilder class has a handful of spots that read clumsily. Some values get explicit float casts where C# would convert them implicitly anyway. Some results are stored in a local variable only to be used on the very next line. A couple of those locals are named `transform`, which hides the component's own `transform` property, and one has the unclear name `gameObject2`. I'd like these places tidied so they are easier to read and review. Behaviour must stay exactly the same: centre position, projectile offsets, animation timeout, move speed, props and particle spawning all work as now.

This is a readability pass with no intended behaviour change, so every edit has to be one the compiler treats as equivalent. The spots are easy to list. The centre-position method divides `posSum` by `(float)cPartShown`. `UpdateState` compares `(float)this.m_cFrameWaitForAnimToStart >= 10f`. The move request falls back to `sv = (float)this.moveSpeed` when `sv <= 0f`. The rest are single-use locals: a `Transform transform` in `PosFromSpriteAndOffset` and another beside `AddPropsFromData`, `currentAnimatorStateInfo` holding the state info just to read `shortNameHash`, `component` holding a `SpriteParticle` just to call `Init(psys, null)`, and `gameObject2` holding an `Instantiate` result just to return it.

The casts can go because C# already converts numeric operands implicitly. If `cPartShown` is an int, dividing a Vector3 by it promotes it to float, so the quotient matches the cast version. The frame counter compared against `10f` promotes the same way, so the `>= 10f` threshold keeps its meaning. For `moveSpeed`, assigning it to the float `sv` works whether the field is already a float, which makes the cast a no-op, or an integer type that widens implicitly. I still need to check the declared types of these three fields. If `cPartShown` or `moveSpeed` is a `double`, dropping the cast would not compile, and the change would need rethinking rather than forcing through.

For the temporaries, I'm inlining rather than renaming, because each value is used exactly once on the following line and the name adds nothing. The `transform` locals matter most. Inside a MonoBehaviour they hide `base.transform`, and the centre method nearby really does use `base.transform.position`, so a reader could easily mix them up. Inlining `this.XfmFromPart(strSprite).TransformPoint(dPos)` and passing `partData.sprend.transform` straight to `AddPropsFromData` removes that risk. Inlining keeps the evaluation order: `RemoveProps(strPart)` still runs before the props are added. `GetCurrentAnimatorStateInfo(0)` is still called after `m_ator.Update(0f)` and the parameters read, so the default-state hash is captured from the same first frame.

On edge cases, the `cPartShown` zero guard that returns `base.transform.position` is unchanged and still runs before the division. The null check on `gobjPrefab` still runs before `Instantiate`, so that path still returns null when the prefab is missing. `GetComponent<SpriteParticle>()` is called right after the object is built with that component type, so chaining `.Init` is no more fragile than before. No other file needs to change, since no signatures or names outside these method bodies move.

A test should pin behaviour down rather than syntax. The centre position with several visible parts should be their mean. An animation that never shows up should drop the body back to Idle once the frame counter reaches 10. A non-positive speed should queue the default `moveSpeed`. `PosFromSpriteAndOffset` should match the part transform's `TransformPoint`. Loading a missing prefab should return null.